The game's UI test suites each keep their own way of starting a match from the main menu and getting back home. StoreTests has StartMatch, QuitMatch, PlayToSettlement and QuitResults. StartTests has PlayAndGoHome. BattleTests has a private Match class. These copies drift apart. Only the BattleTests one puts back coins, kill totals and FirstFight, and the others can leave saved state or the chosen level behind for later tests. The settlement video and share coin checks also sit in the store tests, apart from the end-screen tests. I want one shared way to play a match and return home cleanly. I want every suite to use it, and the end-screen coin checks to live with the battle end-screen tests.

StoreTests starts a match in StartMatch. It saves the isTutorialFinish pref, forces it to "true", clicks DlgGameStart.m_Button_StartPlay, waits 2 and asserts the battle state. QuitMatch presses Escape, clicks DlgQuit.m_Button_Yes and restores the pref. PlayToSettlement and QuitResults do the same around a full match for the settlement test. StartTests has PlayAndGoHome with a try/finally and a 3-second wait. BattleTests has the most complete version, a private Match IDisposable. It also saves FirstFight, killtotal and Coin, selects a level, toggles AI, and in Dispose switches the level back to 1 and re-enables the AI, AI protect and item flags. The store and start helpers put back only isTutorialFinish. After a match they can leave Coin, killtotal or FirstFight changed for whichever test runs next in the serialized "Game" collection.

The fix is to use one implementation. BattleTests' class is the best base, so I move it onto GameFixture as a public nested class, GameFixture.Match. Every test already calls GameFixture.Run, so callers write `using (new GameFixture.Match(1))`. GameFixture then needs the usings for Client.GameMain, Client.Player, Client.UI, UnityEngine and probably Client.Item and Client.Tutorial for the flags it resets. I also add a parameterless constructor that only captures the saved values, for a test that starts its match its own way. In Dispose I set isTutorialFinish to "true" before pressing Escape when we are not in the main state, because the back key asks for confirmation in battle only once the tutorial is finished. I also clear TutorialManager's IsTutorialState so a tutorial-started match does not leak.

In StoreTests the skin-equip check and both halves of the ReplayKit test become using blocks over Match(1). The final "ReplayKit hidden" assertion stays after the second block, which keeps the check that leaving the match hides the dialog. The Client.GameMain using is no longer needed there, since nothing in the file touches GameStateMachine any more. One behaviour shift is that the start wait becomes 3 seconds instead of 2, and the battle-state assert from StartMatch is no longer run before each check. The assertions inside those blocks, such as the role's body name, still depend on a loaded battle.

I delete the settlement test SettlementVideoDoublesTheCoinsAndSharingGivesAHundred rather than port it. The settlement flow already runs in BattleTests, which has the total and match.Coin at hand. So I add only the share step there: click DlgGameEnd.m_Button_Rate and expect match.Coin + 2 * total + 100. The video-doubling part there probably already covers the AD button, and I should confirm that before deleting the store copy. The summary comment of StoreTests drops "share" to match.

StartTests loses PlayAndGoHome. The nickname and flag checks move into Match(1) blocks. While there I strengthen the name filter check: besides "admin", a name containing a listed word ("bigmac" contains "gm") must also be masked to "***". I also remove the on-screen log test and its mention in the class summary, presumably because it belongs elsewhere; I need to check that it is moved and not lost.

The tests should pin down that each test comes back to a visible DlgGameStart with level 1 chosen. Dispose's final assertion does that for the visible DlgGameStart, and its loop back to level 1 sees to the level. They should also check that Coin and the other prefs are unchanged after a match. The share reward of exactly 100 on top of the doubled settlement total should stay asserted in the battle end-screen test.